In the arcade tutorial, item drops speed up the longer the tutorial runs. Energy, stars and, in the bomb step, bombs arrive more and more often instead of keeping a steady pace, which makes the tutorial harder than intended. Each item should have a single timer of its own, so the drop rate stays the same however long the player stays in a step. Also, on machines whose locale uses a comma as the decimal separator, the tutorial's speed and progress target are read wrongly from the level data. They must parse the same everywhere.

ActivateTutorialDrop starts CreateCoin, CreateEnergy and CreateStar with InvokeRepeating, one second apart, every 6 seconds. But CreateEnergy also calls Invoke on itself with a random 20 to 40 second delay. The comment says CreateStar also reschedules itself, and CreateBomb probably does too. So each repeating tick starts a new self-rescheduling chain next to the running ones. The chains pile up and drops grow more frequent over time. The old comment even calls this "more often" on purpose, but that is the bug. ActivateTutorialBomb has the same pattern with CreateBomb.

Coins have no self-scheduling, so they keep InvokeRepeating. For energy, star and bomb, the fix that fits is to fire each once with Invoke after its stagger of 2, 3 and 1 seconds. Their own rescheduling then becomes the only timer. The other option is to keep InvokeRepeating and drop the rescheduling inside each Create method, but that would lose the random 20 to 40 second gaps the energy drop wants. I still need to check that StopTutorialDrop and StopTutorialBomb cancel by method name, so they stop these chains too. I also need to update the CreateEnergy comment.

Separately, the level-data reader uses System.Convert.ToDouble on speed and progress with the current culture. Under a comma-decimal locale, a value like 1.34 parses wrong. I'll pass CultureInfo.InvariantCulture. The integer fields don't need it. The same reader in Arcade needs the same treatment.

Tests should count distinct drops over a fixed window once the tutorial has been running a while. Stars should stay within a small range over about 30 seconds, energy should stay at one or two, and bombs at a few over about 25 seconds. Another test should load a level under a comma-decimal culture and check that speed and the progress maximum come out right.